During audio conversion the progress text can go above 100%. On small files, and on any file whose number of buffer reads is not an exact multiple of the step size, it can show values like 150%. On very large files (over 2 GB) it can jump far past 100%. Progress should rise in 5% steps and stop at 100%.

The copy loop sets divideStep to the number of reads per 5% step. It then adds 5 to progressValue each time NextProgress, which is probably a read counter, hits a multiple of divideStep. There are two faults. First, the code casts readerStream.Length to int before dividing. Stream.Length is a long, so a file over int range overflows and can yield a negative or wrong value. Math.Max then falls back to 1, and the loop adds 5% on every read. Second, integer division rounds divideStep down, so the number of multiples hit can exceed 20. For example, 30 reads of a short file give a divideStep of 1 and 30 increments.

I will move the cast so it wraps the whole quotient. The division then runs in long, and only the small result becomes an int. I will also clamp progressValue with Math.Min at 100. Getting exactly 20 steps would take a more exact step calculation, but clamping is simpler and covers the rounding remainder. A test should confirm that the text never exceeds 100% for short files, for read counts that are not multiples of 20, and for inputs over 2 GB.